Tests that use task groups break when the group is filtered by the tester's stimuli. If a group task's own id is among the tester's stimuli ids, the filter never finishes. Inside a group, a task's "back" link points to a page that does not exist. The video task that ends a group is paired with the wrong follow-up element. Info slides show a raw back-button placeholder. The click-screen image file stays open after use. Filtered task groups should generate, link and navigate correctly so that grouped tests can actually be run.

The stimuli filter walks a group's children and rebuilds the element from the ones whose id is in `groupStimuliIds`. When a match is found, it adds the child to `elements`, putting the parent back at index 0 first. At some point `elements` can refer to `taskElements` itself, the list the loop is iterating. From then on, every added child makes the list longer and the walk never reaches its end. A group task whose own id is in the stimuli list is what leads there. The fix I want is the smallest one: once `elements` is `taskElements`, it already holds every child, so the add is skipped. I prefer this to copying the list before the loop. A copy would change which object the rest of the method rebuilds, and I have not traced that far.

The video task's follow-up element is wrong for the last child of a group. For every other child it is the next sibling. For the last one it indexes `allElementsInDefinition` with `i + 1`, but `i` is the child's position inside the group, not in the top-level list. The follow-up should be the element after the group, which is `allElementsInDefinition[mainIndex + 1]`. One case still needs a look: when the group is the last top-level element, `mainIndex + 1` is past the end. I am not changing that here.

The previous-link builder always steps the main index back and then appends `childPageIndex`. Inside a group, that points at the page of the previous main element with this child's page index, a file that is never written. A back link inside a group should go to the sibling before it in the same group. So when `childIndex > -1`, I decrement `childPageIndex` instead, keep `index` as the prefix, and add "taskgroup_" to the caption, because group task pages carry that prefix. Outside a group, the link stays as it is: `index` decremented, the same 3-digit format, then "CalneLia_" and the previous element's name. I drop the trailing `childPageIndex` from the shared line and build it into the decremented string instead. For the first child, decrementing would give a negative index. I still need to check whether `previousElement` is null in that case, so the branch is never reached.

Two smaller faults. The info-slide template has a `[backBtnLink]` placeholder that is never replaced, so its text appears on the page. Replacing it with an empty string keeps the current behaviour of having no back button there. The click-screen code opens a `Bitmap` only to read its size and never disposes it, which holds the jpg open. Disposing it right after `GetScaledAreaCoordinates` is enough. A `using` block would also cover the exception path, but the object is not needed past that call.

This goes together with changes elsewhere. The navigator needs to treat a group task's page as coming before its first screen, and needs to stop generating a URL past the last main element. The group-stimuli SQL needs its third `group` reference backtick-quoted. The video writer needs its frame array pinned and its bitmaps disposed, and other frame bitmaps need disposing too.

The test should build a definition with an info element, a task group of two watch tasks and a video task, then a closing info element. The stimuli list should include the first task's own id. The test should check four things. Building the navigator finishes within a timeout. Only the expected first-group page is written. The back link in each later group page resolves to an existing file. The group's video task page exists. It should also walk positions to confirm that a group task's page comes before its screens and its screens do not.